When a row is marked as having a wormhole, the wormhole only appears if that row is built from the long blue platforms. Every other kind of row silently drops it. That covers the one-length blue ones, the kinds that follow the rail-painting and moving code paths, the rotating six-length ones and the green ones. Because of this, a player who has collected enough coins can pass the long rows and never meet a wormhole again. Any row flagged for a wormhole should show one, placed at the right distance for its platform's length.

Right now the only places that call creador.crearAgujeroGusano are the branches that place the long blue platforms, such as AZUL_LARGA_X5. The AZUL_LARGA_X5 branch spawns the wormhole 7 units above the row and 30 ahead in Z when pFila.darTieneAgujeroGusano() is true. The other row builders all create plataformaL and enqueue it into plataformas without ever checking the flag. These are the plain AZUL case, the two builders that call pintarRiel/mover, the rotating one that turns the platform with angulo, and the VERDE one. The flag is effectively ignored for those rows, which is the bug.

The comment already describes the rule: the Z offset grows by 6 per length step (30, 24, 18, 12 for lengths five down to two). Extending that series gives 6 for one-length platforms and 36 for the rotating six-length ones. I'll update the comment to say so. Then, in each remaining builder, just before plataformas.encolar, I'll spawn the wormhole relative to plataformaL.transform.position plus (0, 7, offset). I use the platform's actual position rather than recomputing posX/posZ because in these builders the position comes from different places: posicionFila.z directly, or a moving or rotated platform. Reading it back from the transform keeps the wormhole aligned whatever branch produced it. The rotation applies only to the platform, so adding a world-space offset to its position is fine. For moving platforms the wormhole is fixed where the platform starts, which is probably acceptable. I'm placing the check after the platform exists, so the null case doesn't arise as long as every branch assigns plataformaL, which the flow here suggests.

A test should play past the long rows and collect enough coins. On the next row, whatever its kind, colliding with "AgujeroGusano" must teleport the player, to (1000, 5, 5) per the game's setup.